The render tests leave several behaviours unchecked. Nothing verifies that a target bound to a single mipmap of a texture clears only that level, or that resolving from a mipmap slice copies that level into a texture of matching size. The shader preprocessor tests cover `#ifdef` and `#endif` errors but not `#if` and `#elif` with valued defines, or `defined(...)`. No test checks that objects created on a non-default device report that device's index. These paths are easy to break silently, so they should be covered by tests with exact expected values.

The target test currently covers begin-clear and load behaviour on whole textures: `begin()` succeeds once and a texel reads back as 51. Mipmap slices are never exercised. I want a 4x4 RGBAu8n texture with a full chain from `createMipmaps`, which should have three levels (4, 2, 1). I'll bind it with `setColorTexture` and `new Slice(0, 0, 1)`, which should select mipmap 1, and use `BeginClear` with an off-axis clear colour of 0.25, 0.5, 0.75, 1.0.

The clear colour's channels quantize to distinct bytes: 64, 128, 191, 255. I'll read mipmap 1 back through `device.getTexture` with the same slice and sample (0, 0) with `ImageSampler`. In the same assertion I'll read texel (3, 3) through the existing `texel` helper, which probably reads level 0, and expect all zeros there. A fresh texture should be zero, so this catches a target that clears the wrong level or all levels. I'll also assert `getMipmaps()` on the target returns 3. That pins down that the target reports the texture's chain length rather than 1 when bound to a slice.

For the resolve test, the matching case is a target over mipmap 1 with `BeginClear | EndResolve` into a separate 2x2 texture. A clear to blue, followed by `end()`, should leave 255 in the blue channel at (1, 1) of the resolve texture. Texel (1, 1) is the far corner of the 2x2 level. That would expose a resolve that copies from level 0 or uses the base extent, and so writes out of range or misses the corner.

The compiler test checks `#ifdef`, plus the failures for an unmatched `#endif` and an unterminated `#ifdef`. I'll add an `#if A / #elif B / #else` chain with defines "A=0; B=1" and expect exactly "y();\n" as the source. That checks value evaluation, not just presence, and that only the first true branch survives. A separate case with `#if defined(FAST)` and define "FAST" should yield "fast();\n". This checks the `defined` operator independently of `#ifdef`.

For device indices, I'll create a `Context(Platform.VK, 3)` and a `Device` on it. Then I'll check that a buffer, a compute shader, a kernel, a target, a command on that target and a tracing object all report `getIndex()` 3. Index 3 rather than 1 avoids confusing a correct index with a boolean or a default. This assumes the test machine exposes that many devices, or that the context accepts the index. That is worth a look, since `context.create()` is asserted true. The target comes from the file's existing `create` helper with `OpClearStore`. It has to `begin()` before the command is made. The tracing arguments are the ones the helper API expects, though their exact meaning still needs a check.

These are test-only additions. Each new block reuses names like `mipmapped` and `target` in separate test methods, so there are no collisions. The sibling device and backend tests cover empty-object creation, sampler copies, per-level CU/HIP handles and Fusion device copies.